The server arena countdown never notices midnight. While days remain, the days-left figure never refreshes on its own, and on the last day the hours-and-minutes countdown never ends, so the arena does not open while the popup stays up. Once local midnight passes during a check, the days left should update, and on the final day the countdown should close and the arena open.

Today both UpdateOpenDay and UpdateOpenTime compute the seconds left as 86400 minus the current local time of day. At midnight TimeOfDay wraps back to about zero, so the value jumps from near zero straight to about 86400. The `<= 0` branch in each method is then never reached, because the value never drops below 1. In practice CheckServerDay is never called, and the arena never opens by itself. Clamping or widening the comparison would not help, because "time until the next midnight" has no negative side. The fix is to record a fixed target, the local midnight ahead when CheckServerArenaTime starts, and count down to it. DateTime.Today.AddDays(1) stored in a new private `midnight` field gives that target. After it passes, the difference goes negative and stays negative until the next check resets it. Both update methods have to use the same field.

A test should set the private field to the current time, probably through reflection, and then wait. On ServerDay 3, after a bit more than a minute (the day path rechecks every minute), it should show three days left with ServerDay at 4. On ServerDay 6, a short wait should hide OpenTimeText and set OpenArena.